The FANUC robot cannot be connected or disconnected through the common robot interface the main window and robot tools use. It should open the controller at the configured robot IP address after the usual connection checks, report whether it is connected and announce that data exchange has started. Disconnecting should stop any recording in progress, restore the pose-enable setting and release the controller, so the station is left clean.

Right now FanucRobot has an empty constructor and a DisconnectWrapper, but no Connect or Disconnect of its own that opens and releases an FRCRobot. Callers going through IIPGRobot.Connect() and Disconnect() therefore never reach the FANUC PC SDK. I'll override both. Connect first defers to base.Connect(), which runs the shared checks such as the reserved port and ping. Only if that passes do I create an FRCRobot, connect it to DaltaNixConfig.RobotSettings.IPAddress and take IsConnected from the SDK object. On success I raise OnConnected and OnDataStarted. On failure I set frcRobot back to null so no half-open handle lingers, and I return IsConnected. I don't put this in the constructor, because connecting has to be a separate, repeatable step the UI drives.

Disconnect sets keepRecording to false first, so a running recording loop winds down, then calls ResetPoseEnable. I still need to check that ResetPoseEnable copes with frcRobot being null. Next it disconnects and nulls the controller if there is one, clears IsConnected and raises OnDisconnected and OnDataStopped. This makes a second call harmless. While I'm in the file I'll prune the unused usings and reach CSVutil through a static import from DaltaNix.Devices.Robot.CSVutil. The remaining references to it probably need a look. Tests should pin down three things: a failed SDK connect leaves IsConnected false, frcRobot null and no connected event; a repeated Disconnect returns true without throwing; and Disconnect always raises the disconnected and data-stopped events.